When a base-info record is created or edited from a detail page opened from a list, the list's grid does not update afterwards. The user sees stale rows until a manual reload. The list should refresh after a save, and the caller should be able to tell that a record was added.

This page holds oldData, a str field, StopByColumnChange and the MultiBarcode property. It keeps no reference to the list form that opened it. It also does not know which status it was opened in, and it records nothing about whether a create succeeded. So the list has nothing to refresh against and no signal that it should reload. Sibling base-info pages are gaining the same members, and Report.GetBasicInformation.RefreshGrid needs a form, a BaseTypePageStatus and the page's PageParams. To keep this page consistent with them, I'll give it the same surface: a public TargetForm, a Status property backed by a field that defaults to BaseTypePageStatus.View, and a public newAddSucceed flag.

Making these public settable members, rather than constructor parameters, fits how the list probably creates pages. It also leaves existing callers unchanged, because TargetForm stays null unless they set it. This file's save and add callbacks still need to be checked. If the sibling pattern applies here, they should call RefreshGrid only when TargetForm is non-null and set newAddSucceed after an add. A test should confirm that a page with no target form behaves exactly as it does now.